The ICMS divergences screen is split across several partial class files. Some of them declare the partial class as `frmTORROREXDivergenciasICMSRelatorios` rather than `frmTORROREXDivergenciasICMS`, so their report routines and helpers do not belong to the form users actually open. Those files should become part of `frmTORROREXDivergenciasICMS`, and the form should end up with exactly one definition of each routine. Report 6, the Simples Nacional entry credit report, must still open in its RJ or non-RJ layout. The build should be clean and the screen should stay easy to maintain.

Today this file opens with `Partial Public Class frmTORROREXDivergenciasICMSRelatorios`. It holds `RelCreditoSimplesNacional` and, above it, other code ending in an empty `Catch`. `RelCreditoSimplesNacional` walks every row of `dtg` and copies cells into a typed `DTE113` row. It puts `NUM_DOC` before `COD_PART` in `NumeroOrdem`. It skips a few fields when a column is missing or a cell is blank. It fills `VL_ICMS_Estorno` or `VL_Creditar` depending on whether `OrigemTela` is "13" or "14". Then it picks `rpt_Diverge_CreditoSimplesNacional_Entrada_RJ` when `UF = "RJ"` and the plain layout otherwise, and shows the result in `rptViewer`. Several sibling files declare the same odd class name too. One holds `RelCredOutorgadoSintetico`, one holds `RelNFsRecebidasGrupoDormenia`, and one holds `LimpaGrid`, `btnLimparFiltros_Click` and a `dtg_ColumnHeaderMouseClick` handler.

The root problem is the class name. The routines use `dtg`, `dtpCompetencia`, `UF`, `CaixaEntrada`, `cmbTipoDocumento` and similar names, which are members of the real divergences form. Declared under a second class name, they form a separate `Relatorios` partial type that only works if it carries its own copy of all that state. Renaming the partial declaration to `frmTORROREXDivergenciasICMS` folds these files into the form itself, so they share one set of controls and fields.

Once the files merge into the form, any member defined both here and in the main form's files becomes a duplicate definition and the project will not compile. `RelCreditoSimplesNacional` is probably one of those, along with the other routines the sibling files drop. So I remove this copy rather than keep two. I could rename one copy or keep the `Relatorios` class and pass the form in, but that would leave two diverging implementations of report 6. Before deleting, I still need to confirm the surviving `RelCreditoSimplesNacional` on the form matches this one. The points to compare are the RJ layout choice, the "Total C197" versus "Total E113" column title, the "S"-only fill of `VL_Diferenca`, and the empty-table `SubMensagem`. If they differ, I must merge that behaviour into the surviving copy, not lose it.

Handlers need special care. `dtg_ColumnHeaderMouseClick` uses `Handles dtg.ColumnHeaderMouseClick`. If a second copy with a different name survived on the form, both would fire, and the sort direction would flip twice on every header click. `btnLimparFiltros_Click` has the same risk, so I have to check that exactly one handler remains for each event. The `Inherits System.Windows.Forms.Form` line repeats in each partial. That is allowed as long as every partial names the same base.

Every other file that declares `frmTORROREXDivergenciasICMSRelatorios` has to be renamed in the same step, and I still need to search for that name elsewhere. A designer file, a `.resx` association, or a `New frmTORROREXDivergenciasICMSRelatorios` call in a menu would otherwise break or point at a class that no longer exists. I also need to check whether any other partial of the old name still carries state the merged routines expect, such as `SemNotaCasada` or `NomeCaixaEntrada`.

A test should pin down that the project builds with no duplicate-member errors. Report 6 should open from the divergences form with the RJ layout and "Total C197" when UF is "RJ", and with the standard layout and "Total E113" otherwise. An empty grid should still show the no-information message. A column header click should toggle the sort exactly once. The credit-granted and Dormenia note reports should still open from the same form.